Custom report generation breaks when a view name is long or when the view lookup comes back empty. Names of 256 characters or more are cut to a length that is still far too long, the lookup can throw on an empty result, and failures in the genealogy helpers vanish silently. Reports should get a usable short name, tolerate missing lookup rows, and report any error back to the caller.

When sViewNAME reaches 256 characters, both places that shorten it take Substring(0, sViewNAME.Length - 100). That only removes 100 characters, so the result can be any length from 156 upward and still not be short. What's wanted is a fixed prefix, so I'll take the first 100 characters in both spots, which is always valid because the length is at least 256. The first spot reads into silleg and the second into sill, and they have to stay in step. Separately, sViewNAME is read from oDs.Tables[0].Rows[0]["VIEW_NAME"] with no check, so a null dataset, no tables, or no rows throws. I'll guard that read and leave sViewNAME at its prior value, so the existing empty-string branch still handles it.

Both genealogy helpers, one of which is DocGenealogyLevelUpdation, end with a bare catch that discards the exception even though they take a ref sErr. I'll store the exception message in sErr instead, and callers probably need checking to see whether they look at it. Tests should cover a name of exactly 256 characters yielding 100, an empty dataset not throwing, and a forced failure filling sErr.